In the custom button's paint code, the local variable that holds the control's Font is named `size`. That name wrongly suggests a dimension, and it sits right next to `sizeWH`, which makes the text-measuring and drawing logic confusing to read. Give the variable a name that reflects what it holds, without changing behavior.

The paint routine copies `this.Font` into a local called `size`. It passes that local to `e.Graphics.MeasureString` to fill `sizeWH`, then uses it again in `g.DrawString` to render the text at the computed x and y. The logic is correct, but a `Font` named `size` reads like a measurement. Beside `sizeWH`, a reader can easily mistake which value is the font and which is the measured extent. I'm renaming the local to `font` and updating both places that use it.

I could drop the local and pass `this.Font` directly to both calls. Keeping a named local leaves the measure and draw calls visibly tied to the same font object, which the comment above it already describes, so I'll keep it. The change is a pure rename inside one method. The centering conditions, the brushes and pen, and their disposal stay as they are. No test should see any difference. At most, a visual check should confirm the text still renders centered as before.